Some control fields on RecordEditForm5 have names that don't match what they hold or how the rest of the form refers to them. The source combo, the enable check box and the notes memo are examples. Maintainers want these fields renamed so the names are consistent and say what each control does, and so the partial class declarations stay aligned with the designer code.

Among its WithEvents fields, this partial of RecordEditForm5 declares SourceComboBox (ComboBoxEdit), EnableCheck (CheckEdit) and NotesMemo (MemoEdit). The designer partial's InitializeComponent is also being brought over to names such as GetClearButton, GetBrowseButton, GetStartTimeEdit and GetProfileLookUp, and probably to GetSourceComboBox for the combo. The declarations here have to match, or the form won't compile. I'll rename them to GetSourceComboBox, GetAutoSaveSwitch and GetNotesMemo. The check box name now describes its role, an auto-save switch, rather than a generic "enable".

Adding a separate alias or property would leave two names for the same control, so a plain rename is the cleaner choice. Every reference has to move with it. That covers the designer assignments and property setup. It also covers Handles clauses on event handlers, because WithEvents handlers are bound by field name. I'll also check the code in LoadPageNumbers and elsewhere in the class. A useful test is to build the project, open the form, and confirm that the combo, the check box and the memo still load values and raise their events.